Several movement and distance routines use misleading local variable names. The hex `Distance` method calls its coordinate differences `i` and `j`. The camera and scroll animations call elapsed seconds `distCovered` and a duration `journeyLength`. These should be renamed so the code says what it computes, with no change in behaviour.

In `Distance`, `i` and `j` are `to.X - from.X` and `to.Y - from.Y`. The names tell a reader nothing. That matters because the parity check (`j < 0 ^ (from.X & 1) == 1`) depends on the sign of the Y delta, and with `j` it is easy to misread which axis is meant. Renaming them to `dx` and `dy` makes the rounding rule readable. The arithmetic and the `Mathf.Max( 0, ... )` clamps stay exactly as they are. In the camera `Move` coroutine, `journeyLength` is distance divided by speed, which is a time. The existing comment only excuses the name, so once the variable is called `journeyDuration` the comment can go. `distCovered` is likewise `Time.time - startTime` and should be `elapsed`, and the same applies in the scroll animation. I also lower-case the local `EasingFunc` to `easingFunc`.

This is a pure rename, so no behaviour should move. I still need to check other files for the same misleading names so they stay consistent. An existing or simple test of `Distance` across odd and even start columns and both Y directions should keep passing with the same results.